Document notifications are referred to under more than one name for the same class. Some code uses `NotificationClass.Document` and some uses `NotificationClass.Doc`. Subscribers can register under a class string that does not match the events actually raised. I want every place to refer to the document notification class by one canonical member name, `NotificationClass.DOCUMENT`, so document subscriptions and events match reliably.

This form registers with the notification manager three times:
- for documents, using the string from `NotificationClass.Document.ToString()`;
- for `DocumentFolder`;
- for the template model's `ModelName`, but only when `String.Compare(..., true)` says that name differs from the document class name.

Other code refers to the same class as `NotificationClass.Doc`. If these are two names for one enum value, `ToString()` may probably return either one. Registered class strings would then drift from what events carry.

I'm settling on `DOCUMENT` as the single member and updating every use. That covers `ToString()`, `EnumUtil.GetDescription`, `Enum.GetName`, `NotificationHelper.IsEqual` and `LocalObjectEventArgs` construction, across other files too. I'm not adding per-site string fixes.

The model-name check stays case-insensitive. A model called "Document" or "DOCUMENT" therefore still isn't registered twice. Whether the server matches event class strings case-sensitively needs a look, because the registered string's case changes.

A test should check three things:
- an opened form receives document create, update and delete events;
- a model named "document" produces no extra registration;
- delete handlers elsewhere still fire.